The level-fail panel does not build against the game's current tables and player data. It still uses member names that the sheet manager, data pool, battle manager and show-item panel apparently no longer provide, and it looks up wing and weapon stats by a single current wing or weapon id instead of the hero's own level. It needs to compile, read the right columns, and show correct stat sliders without crashing when a row is missing. This matters because the battle panels must build before the battle-rule tests can be turned on.

Today the panel reads the foe point row through SheetManager.foePointTable and its beta_trial_monster column. It reads stats through avatarLevelPropTable, wingsTable and weaponConfigTable, with fields like hp, dfs, atk, def, crit, WeaponHP and WeaponCRI. It decides the return-to-menu style from backToMenuStyle and isWinFromFoepoint, lists wings from curHaveWings, and fills ShowItemStruck through m_itemID, m_itemType and m_showItemType. The sibling success panel is moving to SheetManager.FoePoint, ShowItemStruck's id, type and showType, and CacheTryData's m_avatarID and m_tryLeaveTimes. So the old names here are probably stale. They need to match the real members before BattleManager and the panels it opens can build, which the BATTLE_RULES_IN_BUILD guard on the battle-rule tests waits for.

Most of the work is renaming, and I take the mapping from the success panel and the sheet rows. The foe point's trial-hero column is flySmokeLocalY. The level-prop columns are HP, CP, AP and CRT. The wing stats are fEHP, fDodgeRate, fBunsDamage and fHitRate. The weapon stats are HP, Defence, Power and CriticalRate. The show-item panel exposes its data as ItemStruck. The wing list for the forced wing item becomes BattleManager's m_battleAvatarID. Some of these names are odd, flySmokeLocalY for a hero id above all, but the success panel reads the same foe point table by such names, so I follow the columns as they are.

One part is a real bug, not just a rename. The wing and weapon lookups pass DataPool.curWingID or curWeaponID as the level argument of FindByAvatarID_Level and FindByroleId_level_weaponType. That is an id used as a level, and it does not depend on the hero. I want each hero's own level: m_wingsLevel for wings, and m_nomalWeaponLevel or m_moneyWeaponLevel by weapon type, indexed by avatarID minus one. I put these lookups in small static helpers, since the trial branch and the item branches each repeat them. I clamp the level to at least 1, the level an unlock gives. An avatarID outside the list or array falls back to level 1 too. A locked wing or weapon then still shows what unlocking it would give. The hero row stays at AvatarData.GetMaxLevel(), as the comments say.

Missing rows matter. The old code dereferenced whatever Find returned, so a level with no matching row would throw a NullReferenceException. Each helper now returns a fresh empty row on a miss, so that part's stats add zero and the sliders still draw. I do this in the helpers and not with a null check at each call site, because the call sites then stay plain additions.

For the return to menu, the old style value becomes the battle manager's IsSuccess state. I set it to EBattleState.IsWin first, then to isLose when Result is false, and I keep the m_hasBackToMenu guard and the scene change as they are. I update the comment to match. The free-try branch keeps reading m_curCombatAvatarID, now from flySmokeLocalY. The forced wing item still falls back to InitRandomItem when data.id stays 0.

A test should pin down a few things. First, that the panel builds with the battle-rule tests' guard removed. Then, that a failed battle opened for a trial-hero level shows stats equal to the max-level row plus the wing row and both weapon rows at the hero's own levels. A hero with no wing or weapon level should read as level 1. A level with no matching stat row should show zeros and not throw. Last, leaving through the back-to-menu path after a loss should record isLose and request scene 4 only once, even when clicked twice.